The shutter code in CameraCanon casts the Edsdk shutter-button constants to int every time it sends CmdPressShutterButton. The casts look redundant, because the values already have the type the call expects. They add noise and suggest a type conversion that isn't happening, so a real type mismatch would be harder to spot. I want these redundant casts gone, along with similar leftovers in the other camera classes, without changing how any camera behaves.

Both shutter paths in the trigger method send CmdPressShutterButton through Edsdk.EdsSendCommand, and each shutter constant is wrapped in an (int) cast. MeioBotaoDepoisInteiro does a half press, waits 250 ms, does a full press, waits 80 ms, and always sends the ShutterOff release, even when the half press failed. The default branch picks ShutterCompletely for BotaoComFoco, or ShutterCompletelyNonAf otherwise, into the var botao and then releases. The constants are probably already declared with the type EdsSendCommand takes, which makes every cast a no-op. botao is inferred from the ternary over those same constants, so dropping its cast is just as harmless.

I'm not changing the declared type of the constants or adding an overload, because that would touch the Edsdk binding for no gain. Removing the casts at the call sites is the minimal edit. If the constants turn out to be some other type, such as uint or an enum, the build breaks here, and I want that signal.

The same cleanup belongs in the other cameras. In CameraWebcam, the local copy of _trava taken just to lock on it can go in favour of locking _trava directly, provided _trava is a readonly field; I still need to check that. In CameraSimulada, the outer int cast on the masked Interlocked.Increment result is redundant if _fotosTiradas is an int, and the wrap-safe indexing stays the same. None of this should change behaviour. The build is the main check, and a test that records the command sequence, if the Edsdk calls can be faked, should still see half, full, off and full, off.